The surgery report ignores the chosen clinic, so results are not narrowed to that clinic. Resetting the filters does not properly clear the selected statuses. A failure while loading the report is not shown to the user and can leave the screen stuck busy.

In SurgeryReportViewModel, the code that builds the TurnFindRequest passed to repo.GetSurgeries copies request.ClinicName. Filtering by clinic should be done by identifier instead. The repository query needs a matching condition, (@ClinicId IS NULL OR s.ClinicId = @ClinicId), alongside the PatientId and date checks, so I pass ClinicId through. That way a null clinic still means "all clinics". The clear routine sets TurnStatuses to null!, which probably breaks whatever binds to that collection. Clearing SelectedStatuses instead keeps the collection alive. The request then falls back to every SurgeryStatuses value when nothing is selected.

The search awaits GetResult with no handling. GetResult sets IsBusy = true before calling the repository, so an exception leaves the busy state on. I wrap the call, reset IsBusy, and show ex.Message through dialogService with the title "هشدار". Tests should check that a chosen clinic limits results while none returns all. They should check that clearing empties SelectedStatuses and then queries all statuses. They should also check that a throwing repository ends with IsBusy false and a dialog shown. Whatever sets request.ClinicId from the clinic picker probably still needs a look.